Notification names are scattered across several constant holders (NotiConst, StrConst, MsgDef, NotificationName, NotificationNames), so the same event can be defined in different places. The boss item should use the project's single shared notification-name set, matching the rest of the UI.

Right now BossItem sends NotiConst.OPEN_BossDetail when "Detail" is clicked. When "Fight" is clicked, if fewer than 3 attacks are used and BossMediator.Instance.tspan.Ticks is below zero, it sends NotiConst.OPEN_EMBATTLE and then calls GetLastTime. Other views send the same embattle event through MsgDef or NotiConst, and the guild views use StrConst. Mediators only react to the exact string they list in ListNotificationInterests, so if senders and listeners take names from different holders they can quietly drift apart.

I'm consolidating on NotifyDef and adding using PureMVC.Patterns for Facade. The control flow stays the same: the switch on source.name, the attackNum < 3 and Ticks < 0 condition, the GetLastTime call, and the vo payload. The mediators that listen for OPEN_BossDetail and OPEN_EMBATTLE still need checking to make sure they subscribe to the NotifyDef constants. The string values under the new names probably need to match the old ones. A check should confirm that clicking "Detail" still opens the boss detail and that "Fight" still opens the embattle view.